The cotton candy mini-game tests build the game by hand. They fill every unset public GameObject field with empty objects and attach a fake camera, fake colliders, plain unlit materials and empty arrays. So the tests exercise a rig that never exists in play, and they can pass while the real launch path is broken. The tests should instead run the game the way a player reaches it: start in the town, launch game 90109 from there, and wait until its real level has loaded.

Right now NewCottonCandy calls NewGame with a setup callback. Through reflection, that callback fills every public GameObject field of CottonCandy_GM that is null with a bare GameObject. It then hand-wires mainCam with an Animator, an Animator and BoxCollider on the cone, two materials from Shader.Find("Unlit/Texture"), a single sugar box, and empty cones, flossModels and boxColliders. None of this comes from the real scene. Any mismatch between the test rig and the actual level, such as a reference that is missing in the scene, or real floss models and colliders that behave differently, is hidden from the tests.

I want a helper in the shared test base, next to NewGame, that boots the start program with Screens.ScreenWorld.Boot() and records UserInfo.Me.Gems as _startGems so gem assertions keep working. It then calls SharedUtils.LoadMiniGame with the ID and runs the player until MiniGameBase.baseInstance is the expected type, IsManagedStarted is true and LevelManager.IsLoading is false. The wait is capped at 600, and the helper asserts that the condition is met rather than hanging. It runs two more steps so the first frames settle before returning the typed instance. Keeping it generic means other mini-game test classes can move to it later. I'd rather do this than keep patching the fake rig, because every new field in the game would need another stub.

Teardown matters. Dispose already disposes _world. I add a _booted flag, set just before the boot is attempted, so Screens.ScreenWorld.Leave() runs only when FromStart was called, which leaves tests that still use NewGame untouched. The existing cotton candy tests should keep passing against the real level. If they don't, that points to real gaps, which is what these tests should be catching. The System.Reflection import may become unused in this file, so that still needs a look.